In the remoting proxy wrappers, comments on several getters, including RVertexBuffer.Position, claim a null native value is always wrapped so callers never get null. The code actually returns null in that case. The comments should say what the getters do, so callers null-check correctly.

The Position getter in RVertexBuffer reads Impl.Position into v_ and returns null when v_ is null. Only a non-null value is wrapped in a new RPoint3 using __Sync. The comment above it says the opposite: that a null is wrapped and callers never get null back. Someone who trusts that comment may skip a null check and hit a NullReferenceException. The code is right, and the comment probably dates from before the null check was added. So I'll drop the comment and leave the code alone. Making the code match the comment would hand callers proxies around null that fail only later.

The same wrong claim appears in many sibling wrappers: UserProps, Controls, Tcb, Cid, Color, Validator, Next, Patches, and the docs on Map_, MInitialPos, P, Name, Dim and TcbKey. I'll delete those claims or reword them to "or null when … is null". The comment on the setter that only an RPoint3 may be assigned is still accurate, so it stays. A test could check that Position returns null when Impl.Position is null, and a fresh RPoint3 otherwise.